Date values are written into SQL strings using the current thread's culture. On a day-first machine such as de-DE, SQL Server misreads them or rejects them. So this program pins the invariant culture to get by. SQL dates should be correct in any culture, so no caller needs that workaround.

Today Main sets Thread.CurrentThread.CurrentCulture to CultureInfo.InvariantCulture before it does anything else. The comment explains why: the code puts dates into its SQL with DateTime.ToString(), which gives month/day/year under that culture, and that is the form SQL Server reads. This hides the real problem. The log insert in LogItem.SqlCreate, and the News and Events statements, still concatenate DateTime.Now, dteDate and DateTime.Today with no format. Any caller running under another culture writes ambiguous or invalid literals. The better fix is to have those builders emit ToString("s"). That gives a sortable ISO form, which SQL Server reads without regard to culture. Once they do, the culture override and its comment are dead weight here. The System.Globalization and System.Threading usings go with them.

Every place that builds a date literal has to change. That includes the filter that uses ToShortDateString and the Events range bounds. Other builders outside the parts I have looked at may also need checking. A test should switch the culture to de-DE, where a date like 11.12.2026 comes out day first, then build the log insert and restore the culture. It should then assert that the row is stored and that fldDateTime is recent.